The shared cluster settings code carries misspelled names that spread to every caller. The server's net-bind address property is spelled as if it were a "bin" address, and the availability group name field, property and debug message say "Availatility". The cluster group service also uses a bare 9999 as its "unknown group type" default, which says nothing about its meaning. Please clean these up so the names read correctly and the default states its intent, with no change to the agent command line or the logged group info.

Today the server settings class has a property called NetBinIP. It defaults to the not-available string and is read when the agent service parameters are built: the net-bind argument gets a "." when the value is uninitialized and the stored address otherwise. The AlwaysOn client settings keep the selected group's name in a field called availatilityGroupName, reached through AvailatilityGroupName. Its setter writes a debug line that repeats the same misspelling. In ClusterGroupService, both the groupType field and the GroupType reset in the initializer use the literal 9999. The clusterGroupType field beside it already starts as MSClusterGroupService.ClusterGroupTypes.Unknown.

None of this is a functional bug. The misspellings make the code hard to search, since anyone looking for "NetBind" or "Availability" misses these members. The 9999 hides that it is meant as a sentinel for "unknown". I plan to rename the members to NetBindIP and AvailabilityGroupName, with a matching private field. For the sentinel I will write (ulong)MSClusterGroupService.ClusterGroupTypes.Unknown rather than add a new constant, because that enum member already exists and the sibling field uses it. Then the two defaults are spelled from one source. I will also return the ToInfoString text directly instead of going through a temporary. The text it returns stays the same.

The one real edge case is the cast. If Unknown does not have the value 9999, the default of groupType and GroupType changes value, not only spelling. I need to check the enum's underlying values. I also need to check whether anything elsewhere compares GroupType against 9999 or maps it to ClusterGroupType, because such code would now disagree with the default. The setter's debug message also changes wording, so anyone who greps logs for the old property name should know. The command-line arguments themselves do not change: the renamed variable feeds the same net-bind expression with the same "." fallback.

Because these are internal members, every caller has to move with them. The console code that builds agent parameters in two places reads NetBindIP into a local. The AlwaysOn selection code assigns AvailabilityGroupName from the group's Name. While I am in those files, I will fix other misspellings of the same kind where they are referenced. The port parameter constant becomes mcsPortParameter, and the duplicate-domain error code constant gets "Another" spelled correctly. Their definitions will need to change in the same pass. In the settings provider, I will translate the non-English comments into English and give the installed-group counter a descriptive name. A full build should flag any caller I miss.

Tests should pin down behaviour rather than names. A fresh server settings object should still report the not-available string for NetBindIP. The agent parameter string should still contain the net-bind parameter followed by "." when the address is uninitialized. Setting AvailabilityGroupName should store the value. A new ClusterGroupService should have GroupType equal to the cast Unknown value, and ToInfoString should produce the same text as before for the same inputs.